The music component's audio lookups are hard to read. Component access goes through a cast of the non-generic `GetComponent(typeof(AudioSource))`, and the track index is wrapped in nested parentheses. This should be tidied to the plain generic style used elsewhere, so the scripts read consistently and are easier to maintain, with no change in behaviour.

Today the music script picks a clip with `music[((int)(musicNum))]` in two places: the restart path and the track-switch path. In `restarts()` it sets the volume through `(((AudioSource) (GetComponent(typeof(AudioSource))))).volume`. Elsewhere in the same file it already uses `GetComponent<AudioSource>()`, so the file mixes two styles. The extra parentheses and the explicit cast add nothing. I'll make the indexing `music[(int)musicNum]` and use the generic call for the volume, which returns the same component without a cast. Playback, the `noMusic` check, and the `PlayerPrefs` "setVolume" default of 1 stay as they are.

This is purely a readability cleanup. I'm not caching the AudioSource in a field, because that would change when the lookup happens. The same non-generic pattern probably appears in other scripts, like the button script that fetches `UnityEngine.UI.Button`, and those get the same treatment. No test should change. A quick play-through should confirm that track switching and volume restore still behave the same.